The GUI tests hang or flake when a device raises a message box, for example an error, during application start or during the test job. The box sits there waiting for someone to click it. Tests also race the kernel. They read a new node's channels before the DTM has created them, and they go on after "Add plant node" before the plant is marked changed. Tests should answer such boxes and wait for those states so they run reliably.

Today the run helper wraps only MainModule.Start in Installation.CloseMessageBoxes. It calls job(application, mainWindow) with nothing to answer message boxes, and it calls application.Shutdown in the outer finally. So a message box that the job opens, or that start leaves behind, blocks the test. Shutdown itself may also raise one and block. I want to wrap the whole sequence of start, job and shutdown in a second, outer CloseMessageBoxes that returns true. Shutdown moves into an inner finally so it still runs under that guard. mainWindow.Dispose stays outside in the outer finally. The inner Assert on the start's exit code keeps its own CloseMessageBoxes with the given answer, so the specific dialog handling at start is unchanged.

The plant-node helper clicks "Add plant node" and returns at once. The kernel sets Plant.Changed last, after the node is in the collection, so waiting on modGlobalVariables.SOLRIREL.Plant.Changed with WaitFor gives callers a settled state. The same race exists with device channels. In other test files, callers of node.Children[0] switch to a Devices.Channel helper that waits until the node has children. The Zenlavex rename check moves into the existing upload test rather than standing as a separate test. The tests should pin down that a stray box no longer hangs a run and that the plant node is present when the helper returns.